When I change the grass terrain layer's height or slope thresholds at run time, or change which layer is the base layer, the grass already on the map does not update. Nodes keep their old blades until something else forces a rescatter. Edits to these values should rescatter the grass right away, the same way changes to blade shape, density or jitter already do.

The update path compares `ScatterSignature()` with `_scatterSig` and bumps the generation when they differ. The signature hashes only `_settings` values: blade half width, density, jitter and, probably, which layer is grass plus the other blade fields. The scatter also reads the grass layer's `heightMin`/`heightMax`/`heightBlend` and `slopeMin`/`slopeMax`/`slopeBlend`, and `_catalog.baseLayer`. None of these feed the hash, so editing them leaves the signature equal and the nodes keep their stale scatter.

The signature lives in one place, so I fold these inputs into it rather than adding a separate dirty flag on the layer or catalog. A flag would need every writer, including inspector edits and direct field writes, to set it. I pass the `grass` layer the caller already holds into `ScatterSignature`, which avoids looking it up twice. I hash each group of three as a tuple, and `baseLayer` as an int. Overflow is harmless because the value is only compared for equality. A hash collision could still leave an old scatter in place, but the odds are low.

A test should take the generation of a selected chunk, set `slopeMax` on the active grass layer through the catalog, run one frame, and assert that `GrassGen` has changed.